The dialog host window and the code that opens dialogs still refer to the dialog-content type as KEF.nE1, a name that says nothing about what it is. I want that type to carry a readable name that describes it as the dialog content object. Every place that stores it, casts to it or constructs it should use that name, so the dialog code is easier to follow and maintain.

In the Ao6 window, Create takes an untyped info object. It casts that object to KEF.nE1 several times: once to read Title, once to store it in dialogInfo, once to call X707() for the logical size, which is scaled by ContentScale, and once to call P70n(wnd) to attach the window. The field itself is typed KEF.nE1. The behaviour is fine. The trouble is only that the type name is opaque, so a reader can't tell that these casts all refer to the dialog content object.

I'll rename the type itself rather than wrap it or add an alias, so there is one name everywhere. That means every reference changes together. In this file that is the field and each cast in Create, with no change to logic, order or scaling. Elsewhere, the nEJ constructor parameter, the D7NI() locals in the OK-button and error-dialog code, and the `new` in the string-literal editor all need the new name. Other opaque names nearby, such as the member names X707, P70n and D7NI, stay as they are. Any remaining mention of KEF.nE1 elsewhere will break the build, so compiling is the main check. A dialog-opening test should confirm that the title and the scaled size still come through.